The shared routine that switches option images on and off is being extended to take one more integer argument after the on/off flag. Every option handler in the selector user controls still calls it the old way with four arguments, so the project no longer builds. That covers AVO, RS485, SD, alarm in/out, power, focus type, zoom range and sensor type. All of these callers need to use the new form. Their behaviour must stay exactly as it is today: the same images turn on when an option is checked and turn off when it is unchecked.

Every Checked and Unchecked handler here follows one pattern. It records the option's number in nSelectList, adjusts nSelectedCount, and updates the selected-option buttons. It then calls Set_DLL_DBImage with a string code such as "29" or "42", the current nGroup and nControl, and true or false. The "Any" radio handlers for RS485 and SD do this twice. They set nControl to 0 for the first code and to 1 for the second, so both images of the pair change together. The call currently takes four arguments.

The routine is gaining a fifth integer parameter after the boolean. None of these handlers has a reason to pass anything other than the neutral value, and I take that neutral value to be 0. I should still check the routine's new body to confirm that 0 reproduces today's lookup exactly and does not pick a different image variant. If it does not, passing 0 everywhere would silently change which pictures appear.

I could make the new parameter optional with a default of 0 and leave every caller alone. I'm not doing that. Writing the argument explicitly at each call means anyone reading a handler can see what is being passed. It also means any later caller that needs a different value stands out against the rest. The cost is touching many lines, but each edit is mechanical and the same everywhere. That matters because these handlers come in pairs, and several comments insist that the Unchecked call mirrors the Checked one. The focus-type comment says the same code, group and control are passed with false to undo the call. That mirroring now has to include the fifth value, and putting 0 on both sides keeps each pair symmetric.

Some edge cases need care. The RS485 and SD Any handlers make two calls each, with nControl reassigned in between, and both calls need the new argument. Otherwise one image of the pair would stay inconsistent or fail to compile. The power group is split across files. CheckBox_Power_Poe's Checked handler is in this file and its Unchecked handler is in another, so both halves must change together. The Alarm In "No" and Alarm Out "No" handlers use 73 and 74, and a comment warns that the image code must match the list entry. I'm leaving those codes untouched and only appending the argument.

Other files have to change as well. The focus-type and zoom-range handlers, the remaining power handlers and the sensor-type handlers all call the same routine. Further option controls probably do too, and any call left with four arguments is a build break. I'll search the whole project for Set_DLL_DBImage so I don't miss one in a file I wouldn't otherwise open. That includes places that may call it outside the user controls.

For testing, the build passing is the first guarantee that no four-argument call remains. Beyond that, a test should check several things for each option. Checking it and then unchecking it should leave the image state where it started. Checking an RS485 or SD "Any" option should light both the control-0 and control-1 images, and unchecking it should clear both. A run through the alarm "No" options and the split power checkboxes should show the same images as before, which confirms that 0 is truly the neutral value.